RDM parameter IDs are currently defined several times under different names, for example a GET-prefixed constant here and an enum elsewhere. I want one set of E1.20-named definitions used everywhere, so each parameter ID has a single source and is easy to match to the standard.

Two places in this file ask the fixture for personality descriptions. One is the loop where a comment notes that the shared size is updated by the native side between calls. The other is the loop over personalities starting at index 1. Both pass Definitions.GET_PID_DMX_PERSONALITY_DESCRIPTION to RDMGet. Other files reach the same parameter through a cast of RdmCodesAvailable.DMX_PERSONALITY_DESCRIPTION, so one PID has two names. They could drift apart without anyone noticing. I am moving everything onto E120-prefixed constants in Definitions, here E120DmxPersonalityDescription. I am not keeping the enum and casting to it, because plain int constants work directly as case labels and arguments, with no casts.

The only risk is the value. The new constant needs a look to confirm it carries the same PID as the old one, so the request bytes sent to the device do not change. Everything else in these calls should stay as it is: the arguments 2, 200 and 0, the shared size pointer, and the handling when responseType is 2. The old names are probably being retired, so every remaining reference has to move in the same step or the build breaks. A test should check that a personality-description GET still sends the same PID as before and still decodes each returned description.